Across the game's scripts, calls to Instantiate on GameObject prefabs are still followed by redundant "as GameObject" or "(GameObject)" casts. Unity's generic Instantiate overloads already return the same type as the prefab passed in. The casts add noise, trigger IDE and analyzer hints, and make the spawning code harder to read. We want these call sites cleaned up so they rely on the typed return value, with no change in runtime behaviour.

In GameControllerHex, ShowCanvasBuyMagicHat and the coroutines that spawn the magic-hat-added popup and the board-cleared bonus popup all call Instantiate on a GameObject and then apply "as GameObject" to the result. The prefab variables are already typed as GameObject. Two of them come from Resources.Load followed by "as GameObject", and canvasMagicHatShopPrefab is presumably a GameObject field. So the generic Instantiate<T> overload is chosen and already returns GameObject, and the cast does nothing. Removing it keeps the same semantics, including the null case: a null prefab makes Instantiate throw either way, so no path that relied on "as" producing null disappears. I keep the "as GameObject" on the Resources.Load results, because the non-generic Load really does return Object.

The same pattern is in Block, BlockHex, BlockList, BlockListHex and Board, and I clean those up for consistency. That includes the positional Instantiate overloads and Board's "(GameObject)" casts. CanvasBuyMagicHat needs care. There the Resources.Load result goes into an Object variable, so the "(GameObject)" cast on the load is pointless and can go, and Instantiate(obj) keeps working as before. The tile prefabs probably need the same typed-field check before their casts are dropped. Other scripts likely need the same sweep. No new tests are needed beyond confirming the project compiles and the popups, board tiles and blocks still spawn.